Hit feedback for Chica (and the other characters) misbehaves in multiplayer. The red damage flash appears on screens of players who weren't hit. It also drains at inconsistent speeds because the GUI runs more than once per frame. Damage that lands after a character is already dead still counts and can re-trigger death handling and scoring. Only the damaged player should see the flash, it should last a steady time, and dead characters should ignore further hits.

ApplyChicaDamage is an RPC, so it runs on every client's copy of the Chica object. Each run sets hitEffectTime to 1. OnGUI checks only the object's tag (Chica, TChica, WChica) before drawing the full-screen redWindow texture, so any client holding that object can flash red, not just the one who owns it. OnGUI is also called once per GUI event (layout, repaint, input) in a frame. It subtracts Time.deltaTime every time, so the timer decays several times faster than intended and by varying amounts. Separately, nothing stops the RPC once chicahealth is already at or below zero. Late or duplicate hits run the death branch again and send another score message.

I'll return early from ApplyChicaDamage when chicahealth <= 0. Health still drops on every copy, but the flash timer is set only when photonView.isMine. I'd rather gate the timer than the drawing, because the tag checks already decide the drawing, and with no timer set non-owners simply never draw. In each tag branch, the decrement happens only when Event.current.type is Repaint, which comes once per frame. The same pattern needs to go into the other health scripts (GFHealth, Foxy, Bonnie, BB, Mangle, Marionette, OnlineHealth). A test should check three things: a second kill RPC on a dead Chica awards no extra score, a non-owner never flashes, and the flash lasts about one second.